Switching between image pages in the Windows Mobile viewer leaks and mixes frames. When the user moves to another page, the frames that were cached for the old page are never released, which matters on a memory-starved device. If a frame for the old page is still on its way to the UI thread when the user switches again, it can be cached under the new page or can push that page's loop forward. The loop of the new page should then start at its own first frame. The UI test for page navigation should cover both cases.

Today the page reset clears m_imageCacheList and m_imageLoopList and restarts with SetImage, but the Image objects in those lists are never disposed. Frame delivery has a worse problem. The worker calls Invoke only to assign pictureBoxImage.Image, and only when helper.ImageType equals m_selectedImage. After that, back on the worker thread, it adds to both lists and bumps m_indexLoop. The duplicate check and the cache entries use m_indexLoop, m_selectedImage and the current picture box image. So a frame that arrives after a page switch is dropped from display, yet the picture box image still ends up recorded in the lists, and the new page's index moves forward. A rejected frame is also never disposed.

I'm moving all of the list and index bookkeeping inside the invoked delegate, so it only touches UI-thread state. It keys on helper.Index and helper.ImageType instead of the live fields, and it increments m_indexLoop only when helper.Index equals the current m_indexLoop, so a request made before the reset can't advance the loop. Frames whose type no longer matches get disposed in the else branch. In the reset, I dispose every loop entry except the one the picture box still shows, because disposing that one would break painting until the new page's first frame replaces it. Locking the lists from the worker thread would also work, but marshalling everything to the UI thread is simpler and matches how the display is already updated. The else branch and the reset loop skip m_imageCacheList, so whether those Image objects get released still needs a check.

The test must pin down two things. A frame shown on the first page throws ArgumentException on Width after the user leaves that page. Two Down presses while the worker still has a frame pending leave loop[0] with the newly selected type and Index 0. The test waits on m_statusLabel and m_networkError before acting, so it runs with an image server process.